When sending a friend invitation is rejected on the client side, for example because the entered name already belongs to a friend, pressing OK on the rejection message closes it, but the invitation popup then stops responding. After OK it should return to normal use so the user can enter another name or close it.

In the invitation popup, the client-side rejection paths (one of them runs when IsFriend is true for m_NameInputForm.value) set m_state to State.StateMessageDisp before showing a Common1ButtonPopupParam. The OK callback only calls PopupManager.Instance.Hide(), so the popup stays in StateMessageDisp indefinitely. A comment even notes this. Input handling probably gates on StateNormal, which is why the popup looks frozen.

The fix is to set m_state back to State.StateNormal inside each OK callback, right after Hide(), for both rejection branches. The outdated comment about the missing reset then goes away. Resetting in the callback is better than never entering StateMessageDisp, because the popup should still block input while the message is on screen. It is worth checking whether the other message paths in this popup, such as server responses, already reset their state the same way. A test should reject an invitation on the client side, press OK, and confirm that the state is StateNormal and that input works again.